The chat test class has comments that start with short section tags: "V." on the header, and "V1", "V2", "V1, V2" up to "V6" before individual steps. These tags point to some outside numbering that a reader of the test cannot look up, so they add noise and suggest a link that isn't there. I want the comments to read on their own. Each should still say what the step checks, but without the tag, and with the sentence starting in a capital letter. Test behaviour must not change. Other test files that use the same kind of tags should be tidied the same way.

The chat test class describes its steps in comments that open with a tag. The class header reads "V. Chat: the main screen's chat window…". Inside the tests there are markers such as "V1: the chat slides in; with no horn the world line is refused", "V2: the other player's scene line…", "V1, V2: a team line reaches each member…", and "V3", "V4", "V5" and "V6" further down. The prose after each tag already says what the step checks. The tag only ties the step to an outside scheme, probably a section outline, and nothing in the test explains or enforces it.

That tie is the problem. Someone reading "V4" does not know where to look, and when the outline is renumbered or goes away, the tags quietly become wrong. The comments are useful only for their prose, so the fix is to drop the tag and keep the sentence. Once the tag is gone, the first word of each comment has to be capitalised: "the chat slides in" becomes "The chat slides in", and "an operators' announcement" becomes "An operators' announcement". The header keeps its topic word, so it becomes "Chat: the main screen's chat window…", and its second line stays as it is.

One alternative is to replace the tags with a readable name, such as a section title. But each comment already names its subject in its own words, so a title would repeat it. Another is to move the tags into test names or traits. That would change how the tests are listed and filtered, which is beyond a comment cleanup. Removing the tags keeps the change to comment text alone, with no effect on compilation or on test discovery.

There are a few edge cases to watch. The combined tag "V1, V2:" has to lose both numbers and the comma, not just the first number. The V4 comment runs onto a second comment line ("the system channels"). Only its first line carries the tag, so the continuation line stays as it is. Some comments sit above a [Fact] attribute and others inside a method body. Both kinds get the same treatment. The capital V inside ordinary words or identifiers, such as Vector3 in the assertions, must not be touched. I will match only the tag at the start of a comment.

Other test files in the project probably use the same kind of tagging, perhaps with other letters for other screens. Since the point is consistency, I should search the test sources for comments that start with a capital letter followed by digits and a colon, and clean them up in the same way. Whether every such match really is a tag and not meaningful text still needs a look file by file. If any document or README lists tests by these tags, it would need a look as well, but I would not invent a new mapping there.

No new test pins this down, because nothing observable changes. What matters is that the test project still builds and that every test in ChatTests keeps passing with exactly the same assertions, names and attributes, which confirms that only comment text was edited. A quick search afterwards for leftover "V" followed by digits at the start of a comment in the test sources is the practical check that no tag was missed.